When a state asks to move to one of its own active ancestors, such as aim returning to "alive", the machine does not handle it properly. That transition should leave the branch below the ancestor, with matching exit events, so that the ancestor starts over. Later transitions from the re-entered states must still work.

Today the test only covers sideways moves like "alive#walk". There the common ancestor sits above both states, so the exits and entries are easy to work out. When the target is an ancestor of the state that is moving, the common ancestor is the target itself. The transition code probably treats an already active target as having nothing to exit or enter, so the request is ignored or leaves the hierarchy half updated. I want that case to count as a restart of the ancestor. Its active descendants exit, idle and aim both report inactive, and alive stays active without any enter or exit event of its own. On the next update the machine comes back into idle, and idle's own "alive#walk" transition then runs as before.

The exact ordering matters, so the test pins the whole log. aim re-enters, idle exits before aim, then idle re-enters, exits again, and walk enters. I also want the assertion that neither idle nor aim is active after the two updates. That guards against the machine exiting the states in the log while still reporting them as active. The walk step now needs a third update because idle has to be re-entered first. I still need to look at how the target's path is resolved against the current path, so that "alive" is matched as a prefix and not as a new sibling.